Several components refer to the same shared enum values by different names. The plug-in and the console name database-maintenance error codes one way, and other modules spell authentication kinds and database types their own way. As a result they do not build against the shared protocol enums. Every existing name should resolve to the canonical values, with no renumbering, so that serialized and stored values stay unchanged. The plug-in also needs a way to report that an events table has no Unicode ext_tags column.

The error-code enum currently runs from the connection and database-not-found codes up to SqlAuthLoginFailed = 10. AuthenticationType has None, SQLServer and Windows, and DatabaseType has only asciiDatabase and unicodeDatabase. The other components use names such as Connection, unableToConnect, DatabaseNotExisting, SqlServerAuthentication, WINDOWSAUTHENTICATION and UNICODE. Renaming every call site across several projects would touch much more code than the enums themselves. Adding alias members that are assigned to the existing members keeps one underlying value per meaning, so comparisons, switches and casts behave the same.

One edge case is that aliases make Enum.ToString and name lookup ambiguous: converting a value back to a name may return an alias instead of the original name. I should check whether anything persists or displays these names. DatabaseType is [Serializable], so the binary form probably stores the numeric value, which is unaffected. INVALID is a real new value, 2, not an alias. Code that switches over DatabaseType may need a branch for it. Tests should show that each alias equals its canonical member numerically, that all original values are unchanged, and that INVALID is distinct from the two existing types.